The AI's mulligan choice can pick a card that is not in the opening draw. If the first scored action belongs to such a card, it stays selected unless an initial-draw card outscores it. The AI should only ever choose among cards that were actually drawn initially.

GetBestMulliganAction seeds bestMulliganAction with scoredMulliganActions[0]. It then replaces it only when a card has the InitialDraw component and its score is strictly higher. So the seed is never checked for InitialDraw. If that first entry's card lacks the component and scores at least as high as every initial-draw card, it is returned. The strict greater-than also means an initial-draw card that ties the seed never displaces it.

I'll track whether any qualifying action has been accepted yet. The first InitialDraw card then always replaces the seed, and later ones replace it only with a strictly higher score. Filtering the list first would also work, but this stays a single pass with minimal change. When no card has InitialDraw, the code still falls back to the first entry, the same as today. Callers may need to check for that case. An empty list still throws on the index, as before. A test should put a high-scoring non-initial card first, with lower-scoring initial-draw cards after it, and assert that the best initial-draw action is returned.